The hosted service does not pick up settings that change while it runs, or settings stored centrally. When api/Manage announces a new HTTPS certificate and the node restarts its host, the restart comes back with the old certificate and the old settings. The service-wide settings that `tokenvault config set` writes to the database are also never applied to the service. A restart should serve the newly announced certificate, and the service should see its service-wide settings at start. If the new certificate cannot be loaded, the restart should stop with a logged reason instead of coming back up with stale settings.

Today the default command processor takes its `IConfiguration` and an `IOptions<GeneralOptions>` through its constructor. It loads the HTTPS certificate once, by thumbprint, when `UseHttps` is set, and keeps all three in readonly fields. `Run` builds and runs the host in a loop while `serverNodeManager.TakeRestartRequest()` returns true. Every pass reuses the same configuration, options and certificate. A restart triggered by api/Manage rebuilds the host, but nothing is read again, so a certificate announcement that rewrote appsettings.json has no effect until the process itself is restarted.

The underlying cause is that the configuration is built once in `Program` and frozen into this object. I want the configuration loading to move into a function that can be called again: `Program.LoadConfiguration(useDatabase)`. It reads appsettings.json and, for commands that use the database, lays the stored service-wide settings over the "AppSettings" section. Then the processor needs one place that takes a configuration, derives `generalOptions` from its "AppSettings" section, and loads the certificate. The constructor and the restart path both call it. That means the fields lose `readonly`, and the `IOptions<GeneralOptions>` parameter goes away. Reading "AppSettings" directly, rather than relying on the options registration, keeps the constructor and reload paths identical and independent of how DI bound the options. The DI registration of `IOptions<GeneralOptions>` probably still exists for other consumers and needs a look. Those consumers would still see the first configuration, which is acceptable since the host is rebuilt but may deserve checking. I could rebuild the whole service provider on each restart instead, but `ServerNodeManager` carries the restart request across the loop, so I'd rather keep the container and only refresh what this class owns.

Failure handling matters here. `CertificateProvider.GetCertificateFromStore(..., true, true)` throws `CommandLineException` when the certificate is missing or has no private key. At first start that exception should still end the program with the message. On reload, it should instead be logged at Error and end the loop with a false result, so the loop exits and the node unregisters (outside maintenance mode) rather than crashing mid-loop. I evaluate `TakeRestartRequest()` first, so the reload happens only when a restart was actually asked for. `maintenanceMode` stays read once from the constructor's configuration. When `UseHttps` is off, the certificate should become null on reload rather than keep a stale value.

Elsewhere, `Program` has to pick the configuration after identifying the command, because whether the database is used depends on the processor info. `SettingFields.GetSettingFields` must list the real service-wide names (AllowRegisteredClientsOnly, LoggingTraceLevel, PreserveLogFilesInDays) so that config get/set and the overlay cover them.

Tests should pin down three things. First, a value set with `config set AllowRegisteredClientsOnly true` is in effect when the service starts: an unsigned token request gets `SignatureIsNotPresent`. Second, after api/Manage announces a second certificate and the host restarts, the HTTPS endpoint serves the announced certificate. Third, certificates added to the user store are removed on dispose.